The Visual Basic declaration writer reads the code model through members whose names say nothing about what they hold. Collection sizes are read through something called Int32_0, a type parameter's name through String_2, its constraint list through Class68_0, an operator's kind through Enum7_0, and the repository's text converter through Interface5_0. That makes the syntax-generation code very hard to review or change. Those shared members now carry meaningful names across the project, and this writer needs to use them so it builds again. The declarations it emits must come out exactly as they do now.

VbDeclarationWriter builds Visual Basic declaration text for events, properties, methods, operators, structures, classes, interfaces and type parameter lists. Its logic is simple, but it is written against members named Int32_0, String_2, Class68_0, Enum7_0 and Interface5_0. These names hide their meaning. A check such as typeParam.Class68_0.Int32_0 > 1 deciding whether to write braces needs an explanatory comment, and even the comment itself repeats those names. The same names turn up in the other declaration builders. The C++ builder uses Int32_0 and Enum7_0, and the generic parameter class implements ITypeParameter.String_2 and ITypeParameter.Class68_0. So this is a project-wide renaming of shared members, not a local tidy-up.

The renames are now being made on the declaring types. Collections expose Count, ITypeParameter exposes Name and Constraints, the repository exposes TextConverter, and the operator types expose OperatorName on OperatorMember and Kind on OperatorMethod. Once that happens this file will no longer compile until every use is updated, so I have to go through each reference. These are the constructor's converter assignment; the Implements checks for events, properties and methods; the Handles check; both ParamCollection checks; the ImplementedInterfaces checks on structures and classes; the interface GetInherits check; and the type parameter declaration and name-list code. I also rewrite the comment about braces so it speaks of Count and Constraints.

There is one trap: the two operator types end up with different property names even though both were Enum7_0 before. OperatorMember becomes OperatorName and OperatorMethod becomes Kind. I keep the TypeOf branches apart and pick the right property on each cast rather than assuming one common name. A shared base interface for operator kind would be neater, but that is a design change outside a rename. The C++ builder uses the same split, which confirms the mapping. Because both branches assign an OperatorKind, the type still lines up.

Behaviour must not move at all. Every comparison keeps its exact operator and bound: > 0 for Implements, Handles, Inherits, interface lists and type parameters; <= 0 for the early empty-string return in ParametersDeclaration and ParameterTypesList; > 1 for the constraint braces, both opening and closing. I do not turn <= 0 into = 0 or otherwise "tidy" a condition, because that would be a second, unrelated change hidden inside a rename. The Handles check stays inside the vsCMFunctionSub test, so constructors and other function kinds still never get a Handles clause.

Other code needs attention too. Every other caller of these members elsewhere in the project has to be renamed in step, or the build breaks. That includes the C++ builder, the class doc model's TriState and CodeClass2 uses, and the reference dialog's customTopics.Count. I still need to search for any remaining Int32_0, String_2, Class68_0, Enum7_0 or Interface5_0 in code that uses these types. I should also check whether reflection or string-based lookups anywhere refer to the old names, since a compiler search would not catch those.

For tests, the goal is to lock in the output. Golden declarations should cover:
- a method with and without Implements;
- a Sub with Handles, plus a constructor that must not get one;
- a parameterless member that yields "()";
- a type parameter with one constraint, written without braces, as in "T As IComparable";
- a type parameter with several constraints, written with braces, as in "T As {Class, New}";
- Widening and Narrowing CType operators reached through both OperatorMember and OperatorMethod;
- a structure and a class implementing several interfaces, so the 15-space continuation alignment stays the same.